The progress tests have nothing on choosing which achievements a player shows. Today a player opens the achievement screen from the main menu, clicks the first of the six blank show places, and picks an achievement from the selection window. No test checks that this choice is kept on both client and server, that the window closes, and that the chosen achievement's name then appears on the screen.

The progress tests drive a real game session through GameSession helpers. They enter the main menu past the guides, close the sign-in, click buttons by window and name, and wait with RunUntil. The show-achievement flow has no such test. In that flow, Button_Acc opens UIMainAchievement, the first UISubAchievementListIconFrame under Panel_AchieveGroup opens UISubAchievement_SelectShow, and a pick there is sent to the server. I want a test that goes end to end through the UI rather than calling the request code directly, because the window wiring is what could break. GameSession.Click takes a window and a control name, but here the button sits under an icon frame inside a group. So I click through UnityEngine.EngineHost.Click with a path built from PathOf, which reaches the first frame's Button_BK.

I use Config_Achievement id 1, probably one the new role already has progress on. The test selects it by matching kName in the select window. It should pin down several things. ClientRole.ShowAchieveList should keep six entries, with the chosen id at index 0. ServerRole.ShowAchieveList[0] should hold the same id. The select window should be closed. The Text_Name under Panel_AchieveGroup should read the achievement's name. I pass the EngineHost dump as the wait's failure message so a timeout explains itself. No production code changes.